The rights screens and checks still key on the old application identifiers, such as Application.Compta, CptGeneral and ComptaGenerale. Rights saved through them can therefore drift from what the unified Tortalia application reads. They should all refer to the single Tortalia application so rights are stored and refreshed consistently.

This rights screen reports Application.Compta through its ApplicationId override. Its Manager_AfterSaveExecuted handler first invalidates the user-rights cache through DroitsDataProvider.InvalidateCacheFonctionnalitesDroitsUtilisateur(Application.Compta), then calls ManagerDroitsCompta.MettreAJourDroits. The sibling rights screens do the same with CptGeneral, and other code checks ComptaGenerale or COPROFI. The application enum is being unified under Tortalia, so each screen has to name that value. Otherwise the rights it loads and saves, and the cache entry it invalidates, may not be the ones the rest of the product reads.

I change both places in this file together: the override and the cache invalidation. If they named different applications, a save would refresh from a stale cache. I keep the invalidate-then-MettreAJourDroits order unchanged. I leave NomApplicationTortaLia alone, since it reads the name from MasterInformations rather than the enum. A test should pin down that ApplicationId returns Tortalia, and that after a save the invalidation targets Tortalia before the rights refresh runs.